Members and design members have no common vector form that the views and geometry helpers can use. Member's X, Y and Z currently give the midpoint. A member should instead be usable as a direction-and-length vector from Node1 to Node2, matching how the views draw and orient it.

Today Member's X, Y and Z return the midpoint coordinates, (Node1 + Node2) / 2. That duplicates MidPoint(), which already gives the midpoint through PointAtRatio(0.5). The views need the member's direction and length, and the IVector3D extensions in the core interfaces (Dot, IsGlobalDirection and the new WithMultiply) expect exactly that. So I am making Member implement IVector3D, with X, Y and Z as Node2 minus Node1. DesignMember forwards the same three values. This is cleaner than keeping a separate vector helper next to the midpoint properties, and anyone who wants the midpoint still has MidPoint().

The risk is silent misuse: any caller reading Member.X as a midpoint coordinate will now get a delta. Every use needs a look and should switch to MidPoint(). The null handling also matters. Length guards against a null node, but X, Y and Z do not, either before or after this. Tests should pin that X, Y and Z equal Node2 minus Node1, that Dot with itself equals Length squared, and that a vertical member reports a global direction.